In the "Import from Home Manager 2005" dialog, typing or pasting a path into the file box does not refresh the file information, which today probably only updates after browsing. Users who type a path get no feedback on whether the file is readable or how many inventory items it holds. The dialog should react to typing as it does to browsing. It should also still build against the updated Krypton toolkit.

Right now the designer code gives `txtFile` a name, size and tab index but no event handlers. So nothing re-reads the chosen file when the user edits the text. `labelFileInfo` is probably set only from the Browse path. I want to hook `KeyUp` on `txtFile` to a handler in the form's code that re-examines the file and updates `labelFileInfo`. I prefer `KeyUp` to `TextChanged` because it responds to the user's own typing and probably not to the dialog setting the text after a browse. That keeps the two paths apart. The handler is called on every keystroke, so it must cope with partial or nonexistent paths and with files that are not a database without throwing. It should leave a message such as "unable to read" in place. The same form also declares `btnBrowse` as a Krypton button. The toolkit package now exposes its types under `Krypton.Toolkit` rather than `ComponentFactory.Krypton.Toolkit`, so both the field and its construction need the new namespace. Other forms probably need the same rename and still need a look.

A test should open the dialog, set the path and raise `OnKeyUp` on the text box. It should check that `labelFileInfo` reports the item count, for example "contains 3 inventory items". Then it should click Import and check the "Finished" caption and the imported and skipped counts. A second import of the same file should add nothing. A non-database file and a missing file should each get their own message.